The client's control tests include two that check internal helpers directly rather than what a user sees: one walks the tree-cell node model (levels, row counts, expand and reparent), the other probes the corner geometry of rounded-rectangle paths pixel by pixel. They pin implementation details. The trace-view tree fixture is also only one level deep, so nothing shows that nesting deeper than a single child works through the trace view itself. I want the suite trimmed to behaviour a user can observe, with the shared tree fixture nesting a grandchild so that deeper tree structure is covered through the view.

At present this test class has a fact that builds a bare `TreeCellValueType` hierarchy and checks `Level`, `TotalChildren(true/false)`, `ExpandAllParents`, `Visible` and `HasVisibleChildren`, and reparenting through `Parent`. A second fact calls `RoundedRectangle.Create` and checks `GraphicsPath.IsVisible` at chosen points, plus one case where the radius is larger than the rectangle. Both test helper types in isolation. Neither tells me whether the trace view, which is where these types matter, behaves correctly. They also tie the suite to details such as the exact point where a corner arc begins.

I am dropping both facts rather than rewriting them. The tree-model behaviour is better reached through the trace view, which already has tests built on the shared `TreeCalls` fixture. That fixture is the weak point. Today it is Frame with Draw and Clear as siblings under it, then Present at the root, so the deepest node sits one level below Frame. The deleted test was the only place a grandchild appeared. So I am moving Clear under Draw: Frame, then Draw, then Clear, with Present still at the root. The fixture then carries a three-level chain, and the trace-view tests exercise nested expansion and level handling through real rows. I am updating the comment above `TreeCalls` to match. The call indices 0 to 3 and their results stay as they are, and only Present keeps `E_FAIL`.

This is a change in shape, so I have to check the existing tests that use `TreeCalls`. The deleted test showed that freshly made nodes count as collapsed: the visible total was 2 while the full total was 4. So with Frame collapsed, the visible rows are still Frame and Present, and those tests should be unaffected. Any test that expands Frame and expects both Draw and Clear to appear now sees only Draw, because Draw is also collapsed. Anything that selects or locates Clear may now need both Frame and Draw expanded. Row counts after expansion, indentation or level assertions, and search or selection of "Clear" all need a look, and I will adjust their expectations rather than the fixture.

The rounded-rectangle geometry has no trace-view equivalent here. I accept losing direct coverage of the oversized-radius clamp. If that clamp matters, it belongs with whatever draws the rounded shapes, not with point probes in this file.

Removing these tests leaves two imports unused. `System.Drawing.Drawing2D` was there only for `GraphicsPath`, and the `RoundedRectangles` namespace only for `RoundedRectangle`, so both go. `System.Drawing` and the `TreeDataGridView` namespace stay, since `Node`, `TreeCellValueType` and the other tests still need them. The neighbouring test files are being pruned and tightened in the same spirit: a dialog-validation test and a defaults check are going, and a command-list test now checks that replies arrive in order. This keeps the suite consistent.

What the remaining tests should pin down is that a call nested two levels deep under a collapsed parent stays hidden until each ancestor on its path is expanded. Once shown, it sits beneath its own parent rather than beside it. The visible and full row counts on the trace view should follow from that.